A user whose permission template grants only "Müşteriler" and "Gelen Evrak" still sees the device list button (tag "cihazlistesi") on the main ribbon. A restricted user should see only the items their template grants, on the pages those items belong to.

The button barButtonPrgTnmCihaz is a Large ribbon item tagged "cihazlistesi" with its ItemClick handler wired up. Its designer setup sets no Visibility, so it starts visible. The permission logic probably shows or hides items by matching their Tag against the user's template. If "cihazlistesi" is not an entry the template can grant or deny, the button keeps its default visibility. It then shows on a page the user can open, even though nothing was ticked for it. One fix would be to make it a grantable entry in the permission tree, but that adds a permission nobody asked for. Another would be to change the permission code to hide every item by default, which is broader than needed.

I will set the button's Visibility to Never in the designer, so it never appears unless code shows it. The ItemClick wiring stays as it is. I still need to check whether the admin path relies on this button being visible. If it does, that path must now show it explicitly. The test pins this down. It builds the template through frmYetkiSablon with "Müşteriler" and "Gelen Evrak" ticked and logs in as that user. It asserts that only the "ymmislemleri" and "operasyonislemleri" pages are visible. It also asserts that the non-hidden items linked on those pages have exactly the tags "gelenevrak" and "musteriler".